When a user signs in or signs up in the player app, the form with their user name and password is posted over plain http rather than https. Both the sign-in and the sign-up requests should go over https. The startup log line that lists the configured sign-in and sign-up addresses should show the same https addresses the app actually uses, so that logs stay accurate. Other endpoints, such as sign-out, the authentication script, the landing page and the no-connection page, are not part of this request.

Right now the sign-in and sign-up addresses are written out as full http string literals in several places. In this file they appear twice. One is the long String.Format call in the init-params completion handler, which logs SignInScript and SignUpScript. The other is the Uri passed to the AuthenticationService constructor. In the sign-in and sign-up handlers elsewhere, requestsService.Post sends postParameters, which hold the user's credentials, to http literals as well. Each of these strings has InitializationParameters.Source and InitializationParameters.MachineId appended.

There is no shared base address or scheme setting I could change once. Every URL is a literal, and they don't all use the same host. Adding a configurable scheme would be a bigger change than this needs. So I'll switch the scheme to https in each sign-in and sign-up literal and leave the rest of each string alone: path, ver query and the appended Source and MachineId. I'm leaving the logout, auth.php, landing-page and no-connection literals on http. They aren't in scope, and as far as I can tell they don't carry the password. I also want the logged SignInScript and SignUpScript values to match what AuthenticationService and the Post calls really hit. Otherwise someone reading the log would get a wrong picture.

To catch everything, I need to update the AuthenticationService Uri, the two format arguments in the log call, and the two requestsService.Post calls in the other file. It's probably worth grepping the project for any remaining http literals ending in SignInUserAction.do or SignUpUserAction.do. The Uri constructor takes an https string without any other change. Whether the hosts actually answer on https is a deployment question I should confirm, but the code doesn't control that.

The tests should check the scheme at the point where credentials leave the app, not just the rendered UI. The existing sign-in and sign-up tests already drive those flows. I'll add assertions that the portal's recorded request, read through _program.Portal with kind=signin and kind=signup, has a url starting with https and the matching SignInUserAction.do or SignUpUserAction.do path. That only works if the test portal records the requested URL with its scheme, so I need to check that part of the harness too.